Dragging the window by its custom title bar misbehaves when the window sits on a monitor to the left of the primary display. The cursor's x coordinate is negative there, and the move goes wrong. Dragging should work the same on every monitor.

Today the drag handler casts the cursor position to Int32 x and y. It packs them into the lParam of a WM.NCLBUTTONDOWN with HT.CAPTION as x | (y << 16). That packing assumes x fits in the low 16 bits. When x is negative, as on a monitor left of the primary, its upper 16 bits are all ones. ORing it in then sets every bit of the high half, so the y part is lost and the system gets a bogus y. The current comment even admits this sign-extension.

The fix is to mask x to its low 16 bits before ORing. The receiver probably reads the low word back as a signed short, so the value still comes back negative. I could route this through a packing helper, but masking at the one call site is simpler. I also need to update the comment.

A negative y shifted left already sits in the high half, so it needs no mask. A test should check that x = -100 with a positive y keeps that y in the high word and has 0xFF9C (-100 as 16 bits) in the low word.